The AC list (Infrastrutture) shows up empty under Mono with no window manager, such as in headless test runs. The grid is never filled, so rows can't be chosen for editing. The list should fill as soon as it opens there too, and still refresh when the user comes back from a sheet.

Right now Infrastrutture_Activated calls compila() only on the form's Activated event. That covers both the first opening and the return from a scheda_AC, which is why the list refreshes after editing. Under Mono with no window manager, Activated probably never fires, so a freshly shown Infrastrutture has an empty DTGinfra. The new form tests open the list, search for a row by ID_AC and click Modifica, and they need that grid filled. I'll also have the same handler handle MyBase.Load. I'd rather not split this into a separate Load handler or call compila() from the constructor. Keeping one routine means both paths stay the same, and the summary comment can explain why Load is there.

On a desktop the list will now load twice when it opens, once on Load and once on Activated. compila() probably re-runs its query and rebinds the grid, so this costs a little but should do no harm. That still needs a quick look to make sure it doesn't add rows or leave a selection behind. A test should open Infrastrutture, pump DoEvents, and find the saved record's row in DTGinfra so it can reopen it with Modifica.